When a config message with repeated fields is deserialized into an object whose list field is null, the entries are read but never reach the object. Examples are combatCosts, rankSettings, rewards, descs, dailyRewards, createRewards, firstRewards and blocks. Those lists come out null or empty after loading, so the config silently loses data. That affects costs, rewards, rank settings and string blocks the game depends on. Every repeated field in the generated serializers should end up populated on the deserialized object, whether or not the list was already allocated.

Each repeated-field case in the serializer works the same way. It copies the field into a local, for example combatCosts from obj.combatCosts. If that local is null it allocates a new List, then loops while TryReadFieldHeader keeps matching the saved field number and appends each item to the local. When the field was already non-null, the local aliases the object's list and everything works. When it was null, the new list exists only in the local and is never written back. The items are read and discarded, and obj keeps a null field. Freshly constructed objects usually have null lists, so this is probably the common path.

The fix is to store the newly allocated list on the object at the moment it is created, so the local and the field point at the same instance from then on. I'm folding that into the existing line as a chained assignment, obj.combatCosts = combatCosts = new List<...>(). I could instead write the local back to the field after the loop. But the read loop can be entered more than once for the same field, because a later, non-adjacent run with that field number comes back through the switch. Assigning up front means the second pass finds the non-null list and appends to it instead of starting over. It also keeps the field correct even if reading throws partway through. Replacing the existing list unconditionally would be wrong, because merging into a pre-populated instance must keep its entries.

The same pattern appears in every list case of this file: combatCosts, rankSettings, rewards, descs, dailyRewards, createRewards, firstRewards and blocks. It also appears in the sibling serializer files. Those use different shapes: some use a `??` expression, and some name the object value or instance instead of obj. Their null-coalescing forms need the assignment wrapped in parentheses, as in obj.field ?? (obj.field = new List<...>()), so that the result still flows into the local. Packed primitive lists such as specialConsumTypes need the same treatment. I should probably search the remaining serializer files for the `?? new` and `== null` allocation patterns so that none is missed.

Edge cases follow from the loop structure. One is a field that arrives as several separated runs, which must accumulate into one list. Another is a field that already holds a list on a reused instance, which must keep its existing entries and append to them. A third is a field absent from the stream, which should stay null, because allocation happens only inside the case for that field number.

Tests should deserialize messages into fresh objects and assert that each repeated field contains the expected entries in stream order. One test should interleave two runs of the same field number with another field in between and confirm both runs land in the single list. Another should deserialize into an object with a pre-filled list and check that the new items are appended and the old ones remain. A round-trip test over representative configs would catch any list case that still drops its data.